Every test suite that needs a trigger zone builds it its own way. NoticeTests has a private Zone<T> helper, InfogramaTests has its own Trigger<T> helper with a different shape and a different naming rule, and the end-level, quiz, task-event and resident suites each chain the steps inline: make a GameObject, mark it as a trigger at a position, then add a script. The same few lines are written many times in several styles. The shared test builder should offer one way to get a named trigger at an x position, optionally parented, that already carries a given script. Every suite should use it.

Right now NoticeTests carries a static Zone<T>(name, x, parent) helper. It creates a GameObject with the given name, sets its parent, and calls Build.Trigger(o, new Vector3(x, 0, 0)). It then returns o.AddComponent<T>(), and T is constrained to Component. InfogramaTests has a near-twin, Trigger<T>(x), constrained to MonoBehaviour. It names the object after typeof(T).Name, adds the component first, and only then calls Build.Trigger. The other suites skip helpers and write the whole chain inline, such as Build.Trigger(new GameObject(...), Vector3.zero).gameObject.AddComponent<...>(). QuizTests also parents the kiosk by hand under a "Cajero stand" object.

The need is plain duplication, and the copies drift. The two private helpers disagree on naming and on whether the script goes on before or after the collider setup. The inline chains are long enough to hide what each test is really arranging. NoticeTests' Zone<T> is the most complete of these forms, since it takes a name, an x and an optional parent. So I'll lift that exact body into the Build class as a public generic Trigger<T>(string name, float x, Transform parent = null) where T : Component. It sits beside the existing Build.Trigger(GameObject, Vector3), which it calls.

Overloading the name Trigger rather than picking a new one reads naturally at call sites, like Build.Trigger<Collider1>("Collider1", 10). The non-generic overload stays for cases that don't fit this shape. ResidentTests still needs a bare trigger at (0, 0, 5) for find.otherSideCollider, and that z offset is not something the new x-only form can express. I'm choosing the Component constraint over MonoBehaviour because it matches what Zone<T> already allowed and costs nothing.

There are edge cases in the conversion. InfogramaTests loses its typeof(T).Name naming, so every call there now passes an explicit name, for example "Intro", "Infograma", "Basura", "Sitio", "Otro lado" and "Fin". Any test that looks objects up by name should probably be checked. Components are now added after the trigger setup, where InfogramaTests used to add them before. That matters only if a script's Awake or OnEnable reads the collider. NoticeTests already used the new order, but the InfogramaTests scripts still need a look. Call sites that placed things at Vector3.zero or Vector3.right * 10 become x values of 0 and 10, which is equivalent because only the x axis was ever used.

Some sites kept the GameObject around to hang more components on it. The resident suite adds MatineeSelection, and the quiz adds CajeroSetting and CajeroGame. Those sites now take the object from the returned component's gameObject. The quiz kiosk keeps its "Cajero stand" parent through the parent argument. Among the files that must change are therefore NoticeTests, which drops Zone, and InfogramaTests, which drops its Trigger<T>. EndLevelTests, QuizTests, TaskEventTests and ResidentTests switch their inline chains to the new form. The generic task builder in TaskEventTests becomes Build.Trigger<T>(name, 0).

No new behaviour needs pinning down, because this is a test-side refactor. The existing suites are the check, and they should pass unchanged with the same objects at the same positions. It is worth making sure that tests relying on parenting still find their triggers where they expect them: the press-C events under "Eventos", the gate under "Puerta", the notice under "Zona" and the kiosk under "Cajero stand". The same goes for the sitio/otro pair in InfogramaTests, which still wire each other's collider correctly.